At startup the program never sets its own temp folder and never loads this machine's workstation settings such as printers and scanner. Print forms, the signature file and temp cleanup therefore have no defined location, and device settings are missing. Both should be set before reports and screens start.

Startup today enables visual styles, reads the connection string, logs the user in, loads defaults for the user's home location with Variables.defaults_Load, and then calls Reports.SetupReports. Nothing assigns VariablesCore.GlobalVariables.PathTemp, even though print forms and the signature are written there and ClearTempFolder empties it. The machine's row in the clients table is also never loaded. I'll set PathTemp to a "temp" folder under Application.StartupPath, placed early so anything that runs later sees it. A folder of the program's own fits better than the system temp, because ClearTempFolder empties it wholesale. I still need to check whether the folder has to be created before first use.

The workstation load goes right after defaults_Load and before SetupReports, since report setup probably needs the printer settings. It reads the CLIENT_ID app setting through Convert.ToInt32, which gives 0 when the key is missing. 0 means no workstation, so LoadClient must handle it. A non-numeric value will throw, which is acceptable for a broken config. Tests should check the temp path and the behaviour for a missing CLIENT_ID and for a valid one.